The generic list adapters are hard to build on. The view-typed adapter can only create row views through a public (Context, IAttributeSet) constructor, so rows that need other arguments or a factory cannot be used. It also gives no chance to adjust a row, such as wiring handlers or styling, after its item is assigned. The text adapter only hands items back as object. Subclasses should be able to control row creation and per-row setup, and read items typed.

Today ObservableListAdapter<TItem, TView>.GetView creates a missing row with Activator.CreateInstance(typeof(TView), parent.Context, null). The comment already warns that this throws unless TView has a public (Context, IAttributeSet) constructor. Then it assigns Value from this[position] and returns. Subclasses cannot change either step. The text adapter ObservableListdapter<T> inherits an indexer that returns object, so callers have to cast.

I will move the creation into a protected virtual CreateView(Context, int pos). Its default keeps the Activator call and the constructor note, so current users behave as before. I will also add a virtual SetupView(TView, int pos) that runs after Value is set on every call, for both new and recycled views. Per-row setup therefore has to be idempotent, because a recycled view carries state from its last item. I prefer hooks to a factory delegate in the constructor because subclassing is already how these adapters are meant to be used. On ObservableListdapter<T> I add a new T indexer that casts base[position].

Both constructors pass an IList<T> to the base. I will cast it explicitly to System.Collections.IList, since IList<T> does not convert to it implicitly and the base probably takes the non-generic list. The edge case is a collection that implements only IList<T>: the cast then fails at construction. That is worth checking against the callers. A test should pin down four things. An overridden CreateView is used when convertView is null. A supplied convertView is reused. SetupView sees the item already assigned. The typed indexer returns the same element as the list.